The voucher configuration form still reads its feature switches from the NewGlobalConstant "Ixdatix" settings. These switches cover settlement for non-account vouchers, voucher notes, item-wise discount and markup, voucher images and job-card numbers. The rest of the application probably works from the GlobalConstant configuration, so the form can show a row as enabled or greyed out when that does not match the settings in use. Every layout of the form should take these switches from GlobalConstant, so that each option appears available exactly when its feature is actually switched on.

Each layout of frmConfigVoucher decides whether an option row is usable by testing a flag on NewGlobalConstant. It checks ConfAcctIxdatix.EnableSettlementNonAccVch, ConfGeneralIxdatix.MaintainNotes and EnableVchImages, and ConfInventoryIxdatix.EnableItemWiseDiscount, EnableItemWiseMarkup and EnableJobCardNo. When a flag is true, the row's caption is enabled and its input is shown. Otherwise the caption is dimmed and the input, plus any attached list, is hidden, except for settlement, where the input is disabled and forced to "N" rather than hidden. The trouble lies in where the flags come from, not in the layout rules. If the settings in use live in GlobalConstant's ConfAcctVij, ConfGeneralVij and ConfInventoryVij, as I expect, then this form can drift from the real configuration.

The simplest fix is to point every condition at the matching GlobalConstant member and leave the branch bodies alone. I also considered copying values from GlobalConstant into the NewGlobalConstant structures when the form loads. I rejected that because it keeps two sources alive and depends on the copy happening at the right moment. I am changing only the source of each flag. Captions, visibility, row spacing and the settlement branch that forces the value to "N" are not part of this work.

The same checks are repeated in several partial-class files of frmConfigVoucher, so every copy has to move together. Otherwise one layout will read the old source while another reads the new one. Those other copies also test ConfGSTIxdatix.EnableEwayBill, and one of them has a quality-check condition. That condition combines ConfInventoryIxdatix.EnableQtySystem with udtInvQCModuleDet.EnableMRNQC. I still need to confirm that ConfGSTVij exists on GlobalConstant and that ConfInventoryVij carries the nested udtInvQCModuleDet with the same member names. I also need to search the project for other remaining references to the old structures.

A test should switch each GlobalConstant flag on and off and open the form. When a flag is on, its caption should be enabled and its input visible. When it is off, the caption should be disabled and the input hidden (for settlement, disabled rather than hidden), and for discount and markup the special lists should be hidden too. When EnableSettlementNonAccVch is off, the settlement value should show "N". It is also worth checking that changing the NewGlobalConstant values no longer affects the form.